When barcodes are inserted, item IDs and descriptions that contain an apostrophe are stored with the apostrophe doubled, so O'Neil is saved as O''Neil. The caller's barcode objects are also changed in place. Values should be stored exactly as given, and the caller's objects should be left alone.

Before the parameters are assigned, the insert loop checks Barcode.It and Barcode.Des. If either is non-empty and contains a single quote, it replaces every ' with ''. That is the escaping you need when text is concatenated into a SQL string. Here the values go into bound parameters such as ITEMID and DESCRIPTION for the INSERT ... VALUES(@ITEMBARCODE, @ITEMID, ...) statement, and those already carry the text literally. The doubling therefore lands in the table as-is. Because the replacement writes back to the Barcode object, the caller ends up holding altered data as well. Any retry or later use of the object would double the quotes again.

The fix is to drop the escaping and assign Barcode.It and Barcode.Des straight to the parameters, as Id and Var already are. I don't want to add an escaping step on a copy instead, because parameters need none at all. Other places that read these columns may have relied on the doubled form, which still needs a look. A test should insert a barcode whose item ID and description contain one or more apostrophes, then confirm that the stored values match the input exactly and that the input object is unchanged.